Cars should sit still until the track has been built, then be placed on the starting line and start driving. Today the stopped state is tied to one car behaviour, so nothing common can start every kind of car once the track is ready.

In the spring car behaviour, `Update` returns early while the car is stopped, so the gear stays as it was when the car halted. `FixedUpdate`, while stopped, creates the linked helper body once if it is missing. Both checks read `DRIVING_STATE.STOP`, a state the spring class checks by itself. Whatever starts the race would have to know each concrete car type to flip that state. I am moving the state into the shared `CEIVehicleBehaviour` base as `DrivingState` with `OFF` and `DRIVE`. Then a loader can find every `CEIVehicleBehaviour` in the scene, put each one on a starting slot and set it to `DRIVE`, without caring which car it is.

Since `OFF` is the first member, the field defaults to it, so cars wait until they are started. The spring class only needs its two checks switched to `OFF`. Other behaviours that use the old enum probably need the same change. The loader calls `GetChild(i)` for each car, so a scene with more cars than starting slots still needs a look. A test should check that a car holds its gear and creates its linked body while `OFF`. It should also check that after `OnTrackLoaded` each car sits at its slot's position and rotation and is in `DRIVE`.